The extension class can already turn a value in a user's chosen HVM units (cm/s², ft/s², in/s², g, µm/s² or dB) into the raw m/s² the recorder uses, but nothing goes the other way. Callers that need to show a raw m/s² value in a record's selected units, dB reference and integration setting have to redo the unit factors and dB math by hand, which can drift from the existing factors. We need conversion in both directions. For doubles and floats, it should be keyed off either explicit settings or an HVM record, and it should give round-trip results consistent with the existing converter.

Today the only conversion here is FromSpecifiedUnitsToMpS2, which takes a value in HvmUnits plus a ReferenceLevel and IntMethod and produces m/s². Anything that displays recorder data in the record's units lacks a matching inverse, so each caller presumably inlines its own factors. I want one inverse beside it that uses the same constants as GetHvmExpRefVal, so the two stay in step. I put it here, not in each caller, because this class already owns the unit knowledge.

The inverse is a switch on units. I multiply by 100, 3.28084 or 39.3701 for cm, ft and inch. I divide by 9.80665 for g and by 1e-6 for microns. Other units, m/s² in effect, fall through unchanged. dB needs care. The reference is 1e-6 when dbRef is R10e_6 and 1e-5 otherwise. With integration, I first divide by 1e-3 for Single or 1e-6 for Double. Then I take log10(value) − log10(ref) and multiply by 20. A non-positive value can't take a log, so I fall back to log10(ref) rather than produce NaN or −∞. I snap tiny logs below 2E-9 to zero so near-reference values come out as exactly 0 dB. Whether these choices mirror FromSpecifiedUnitsToMpS2's handling of the same cases still needs a look, or the round trip will break.

For convenience I add overloads that take an IHvmRecord and read SelectedUnits, dBReference and Integration. I add a ToMps2 pair that wraps the existing forward converter. Each has a float version that casts through double. Call sites that do this math by hand should then switch over. Tests should pin round trips for each unit, both dB references and all three integration modes. They should also check that zero or negative input in dB returns the fallback and not NaN.